The financial report methods in the BLL use a "Funt_" prefix: Funt_GetFinanceDayReport, Funt_GetFinanceMonthReport, Funt_GetFinanceYearReport, Funt_GetFinanceDayReport_SMSStatistics, and the helpers Funt_GetDateTime and Funt_GetStoreWhere. This looks like a misspelling of "Func". It makes these methods harder to search for and inconsistent to read. Please rename them all to the "Func_" prefix so the convention is uniform, and update every caller to match, including the SMS finance code. The build must still succeed and the reports must return exactly what they return today.

Right now the day report method Funt_GetFinanceDayReport builds its filter strings and then assembles several view queries through GetView_CustomReturnExecuteSql. The date clause comes from Funt_GetDateTime, with "convert(datetime,日期)" and a day offset of 1. The store clause comes from Funt_GetStoreWhere, which is called with "And" for the main view and the total-performance view, and with an empty connector for the arrears and dress-deposit views. The month, year and SMS-statistics reports depend on the same two helpers. Nothing here is broken in behaviour; the only problem is the "Funt_" prefix, which is almost certainly a typo of "Func_".

Because these are public members of the BLL classes, the rename cannot be done in one method alone. The helpers Funt_GetDateTime and Funt_GetStoreWhere, along with their #region labels, change in the file that defines them. The month and year reports change next, then Funt_GetFinanceDayReport_SMSStatistics. The callers change as well: the SMS sending code calls orbll.Funt_GetFinanceDayReport, the SMS-statistics variant and Funt_GetDayFinanceSMS, and the statistics code calls the day report directly. Funt_GetDayFinanceSMS gets the same prefix fix so that sending code stays consistent. There are probably more "Funt_" members elsewhere in the project, so I'll search the whole solution, including UI and page code, before I finish.

I considered keeping the old names as forwarding wrappers marked [Obsolete], which would protect any outside callers. I'm not doing that. These methods appear to be called only from within this solution, and wrappers would keep the misspelled names around and defeat the cleanup. A plain rename lets the compiler report every call I miss.

The main risk is that behaviour changes by accident while I edit the call sites. I'll keep every argument identical in content and order. That covers the "And" connector compared with the empty one, the DateAddDays value of 1, the column expressions passed in, and the order of the GetView_CustomReturnExecuteSql calls, because the result tables are read out of the DataSet by name, starting with Tables["ds"]. Reflection or string-based lookups by method name would not be caught by the compiler, so I'll grep for the literal "Funt_" in strings and in any non-C# files too.

For tests, a clean build is the main guarantee. Beyond that, I'd like a check that Func_GetStoreWhere and Func_GetDateTime return the same strings the old helpers did for a sample store filter and date range, with both connector values. I'd also like a check that Func_GetDayFinanceSMS still produces the same message text from a fixed pair of report models.